Several MLFB filtering helpers in the plant configurator end by copying a filtered list into a local named mlfbsWithoutPreferredValue and then returning that local. The extra variable adds noise and its name is misleading, so these methods should return their filtered collections directly, with no change in behaviour.

In three helpers the same shape repeats. If the filtered set that matches the preferred option is non-empty, it is returned early: baseUnitsWithAux, mlfbsWithInfeed or mlfbsWithTemperatureCapture. Otherwise the complementary set goes into a local called mlfbsWithoutPreferredValue, and that local is returned on the next line. The local does no work, and its name sits badly with the base-unit helper, which handles base units rather than plain MLFB lists. The name probably comes from copying one helper to make the next.

I'll return baseUnitsWithoutAux, mlfbsWithoutInfeed and mlfbsWithoutTemperatureCapture directly. This only removes one assignment, so the order of evaluation, the early returns and the result are unchanged. It does not matter whether those collections are lazy, because nothing else touches them before the return. I'm not pulling the shared pattern into a common helper, since that is a bigger refactor than this cleanup calls for. No callers change. The existing tests for these filters should pass unchanged; a useful check is that when the preferred subset is empty, the fallback subset comes back intact.